The generic RFID communicator has three faults. A reader that answers the version query with a model no command set knows makes Connect fail on a null command set, when it should return null and free the port. A port that cannot be opened leaves the communicator marked as still connecting, which blocks any later Connect. On 6xx readers, asking for "send codes: none" turns COM output on instead of off. All three should behave as described, and tests against the simulated reader should hold them there.

At present, Connect sends "V", waits for the reply, and picks a command set by matching substrings of the response. If nothing matches, `com` stays null and `com.DoGetConfig(this)` is called on it anyway. Only the branch with no reply closes and disposes the port. If `port.Open()` throws, the exception leaves after `IsConnecting` is already set and `port` is already assigned, so the next Connect probably sees a communicator that is still connecting. In the 6xx command set, SetSendCodesMode reads the config byte and always ORs in 0x20, and its own doc comment admits that None turns output on.

My plan is to treat "no reply" and "unknown model" the same way: use a null `com` as the single condition for closing and disposing the port and returning null. That is simpler than adding a second cleanup path. Around `Open()`, I will catch the error, reset `port` and `IsConnecting`, and rethrow, so callers still see the IOException. In the 6xx set, None will clear 0x20 with a byte mask, and every other mode will keep setting it. Since `pendingRequests` is written from the DataReceived thread, it should also become a concurrent dictionary.

The tests run against SimulatedReader. An "LID999" version string should give null, with IsConnecting and IsConnected both false. A port name that does not exist should throw IOException, leave IsConnecting false, and still allow a good Connect afterward. For the 6xx reader, starting from config 60, None should store 40 and AsUSBComPort should restore 60.